In the options dialog, the routing settings page under Workflow has a link to Folder Design, but clicking it does nothing: the window does not switch to the Folder Design category. Clicking it should open Folder Design, with a way back to Workflow. The routing page should not show a return button of its own, because no link ever leads to it.

Today WorkflowSettingUC builds the routing page (_ucRouting) when its subcategory is selected. It sets the keep-data objects and subscribes to OptionEdited, and that is all it wires up. The routing control already raises MovetoFolderDesignlnkClicked and has a ReturnVisible property, but nothing listens to the event. The cause is ownership: switching categories belongs to the options window, which holds lstCategory and _ucSelected, and WorkflowSettingUC has no access to it. So I forward the event. I add a public MovetoFolderDesignlnkClicked event on WorkflowSettingUC and relay the routing control's event through a small handler that checks for null before raising. I prefer this to handing the child a reference to the window, because it keeps the settings pages decoupled, the same way OptionEdited already bubbles up.

The window then has to subscribe when it creates the Workflow page. It selects FolderDesign and sets LinkClicked on the newly selected page. It also hooks the Folder Design page's ReturnBtnClicked so it can clear LinkClicked and reselect Workflow. Both handlers cast _ucSelected, but only the link handler depends on the category change running before the cast; that ordering is worth checking. I also set ReturnVisible to false on the routing page. A test should check that clicking the link lands on Folder Design with the return button visible, that returning restores Workflow, and that the routing page never shows a return button.